When a user sets the test start time or the unit's clock, the app shows a date picker and then a time picker. If the user accepts a date but cancels the time picker, the unit is still updated with the chosen date and whatever time was in the picker. Cancelling either step should leave the unit's start time and clock unchanged.

On the configuration tab, row 2 opens the start-time flow and row 9 opens the realtime-clock flow. Each shows a DatePromptConfig and then, in its callback, a TimePromptConfig. The time callback always adds result.SelectedDate.Date to timeResult.SelectedTime and runs SetStartTime or SetRealtimeClockCommand. It never checks timeResult.Ok, so cancelling the time prompt still writes to the unit. The fix is to wrap the command execution in each time callback in a timeResult.Ok check. The row 2 and row 9 callbacks need it, and so does the other clock-setting time callback elsewhere in the views. The date callbacks probably already check the date result's Ok, because the time prompt only opens after a date is accepted, but I should confirm that.

In the tests, both flows get a cancel case before the existing happy path. For the start time, accept a date of 2031-01-02, cancel the time, and assert Unit.TestStart still equals the value it had before. For the clock, record Unit.Clock, do the same accept-then-cancel, and assert the clock moved by less than 5 seconds. A tolerance is needed there because the simulated clock keeps running.